The service layer carries a scattering of misspelled identifiers that make the code harder to read and search. In the station listing methods the running count is named TOtalRecords, with a stray capital O. The same name appears in the river listing. Elsewhere there are dasboardName, _userServive, curentFolder, saveFilenName and a folder-creation method named CreatFolder. These names should be corrected so the code reads cleanly and is consistent across services. Behaviour must not change: listings return the same items and totals, and permission checks and folder handling work exactly as before.

In the station service, three methods build a paged listing in the same way: GetAll, GetAllWithMultiType and GetStationsForHomepage. Each one starts an IQueryable over Stations filtered by Status and IsDeleted, then narrows it further by district, commune, type, keyword or dates. It takes the count into a local named TOtalRecords, applies paging when PageSize is greater than zero, and passes the list and that count to PageResponseDto. The only problem is the name. The capital O looks like a typo and breaks the camelCase convention used for other locals such as objList and lst.

The fix in this file is a pure local rename to totalRecords in all three methods. It has to cover the declaration, the assignment after Count() and the argument to the PageResponseDto constructor. These are method-scoped locals, so nothing outside the methods can see them. Missing one occurrence would give a compile error, not a silent behaviour change. The paging branch, including the PageIndex < 1 guard, stays as it is. I am not tempted to pull the repeated count-and-page block into a shared helper. That would mix a refactor into a spelling cleanup and make review harder.

The same misspelling sits in the river service's GetAll, so I fix it there too. In the same pass I take the other typos: the dashboard name parameters in IsViewAction and GetItemsByUser, the _userServive field, saveFilenName, and curentFolder inside the file service. Renaming a parameter or a private field stays inside its class. The one change that crosses a boundary is renaming the public CreatFolder method on the file service to CreateFolder. The API controller that calls it has to change with it. I also need to search for any other callers before I rename it.

On the controller I deliberately leave the public action name CreatFolder and its curentFolder parameter alone. For a POST API, the parameter name is probably what binds the request values. Renaming the action or the parameter could break existing clients, so only the internal call changes. I will check how that action is routed and bound before I settle this.

For testing, I mainly want the build to succeed and a quick check that the behaviour is the same. For each station listing variant and for rivers, the total in PageResponseDto should still equal the filtered count before paging, both with and without a PageSize. Creating a folder through the API with an empty current folder, and again with a file path, should still create the directory under LocalFiles and return the same message. Permission checks that use a dashboard name containing a slash should still resolve the same way.